The level 6 exercise script takes a roundabout path to its player's animator and creates throwaway values when resetting the player. It should read plainly, matching the tidy-up happening in other gameplay scripts, while the button animation and reset work exactly as before.

In `but1`, `applyRootMotion` is set through `playercharacter.GetComponent<Animator>()`. On the very next line `SetBool` is called directly on `playercharacter`, so the field is probably already typed as an `Animator`, and the lookup just fetches it again. `undoRootMotion` does the same when it switches root motion back off after one second. It also builds a local `step` vector only to assign it to `playerr.transform.localPosition` and never uses it again. I'll set `applyRootMotion` on `playercharacter` directly and assign the zero vector inline.

I'll keep the explicit `new Vector3(0, 0, 0)` instead of switching to `Vector3.zero`. The other scripts being cleaned up the same way also inline `new Vector3(...)`, so this stays consistent. One thing to confirm is that the object carries a single Animator, because `GetComponent` could return a different one if there were several. The behaviour worth checking afterwards: pressing button 1 sets `pressedButton` to 0, turns root motion on and sets `pt1`. A second later, root motion is off and `playerr` is back at zero local rotation and position.